The transmitter view's start button misbehaves. After a test run finishes, pressing it again often does nothing: no new run and no warning. While a run is active, a second press can also stay silent when it should show the "still running" warning. The LogPath property has two more problems. Its getter can throw when the transmitter core is missing, and both getter and setter leave registry subkeys open. I want a finished run to be restartable, an active one to warn, and LogPath to handle a missing core and release every registry key it opens.

The start handler compares `thrd.ThreadState` for equality with `Stopped`, `Aborted` and `Background`. `ThreadState` is a flags value, and the worker is created with `IsBackground = true`, so its state always carries the `Background` bit alongside whatever else applies. A finished worker reports `Background | Stopped`, which never equals `Stopped`. A worker blocked in a wait reports `Background | WaitSleepJoin`, which never equals `Background`. Both cases fall through both branches and nothing happens. That is exactly the silent click, and the existing comment even admits that "any other state… does nothing."

The fix is to test each bit with a mask. `Stopped` and `Aborted` come first, so a dead background thread is recognised before the `Background` test could catch it. Any other state of a live background thread then lands in the warning branch. I could instead switch to `IsAlive`, but keeping the flag tests preserves the structure of the two branches and the wording of the explanation. The same equality pattern exists in the Transmitter14, Receiver and Repeater14 views, including both the source and sink threads in the repeater. I'll fix them all together so they behave alike, and rewrite the comments that describe the old behaviour.

In the LogPath getter, the constructor comment already says `TE_Core` may be null and that only the getter fails to check it. The getter calls `TE_Core.SetLogPath` whenever the registry path exists. I'll add the null test to that condition. Its later `GetLogPath` call is already guarded, and the constructor comment can then drop its exception.

For the registry, the getter opens the SOFTWARE and HDCP subkeys but closes only the root. The setter does the same with the subkeys it opens or creates. I'll close each subkey explicitly, innermost first, then the root, which follows the `Close()` style already used there. The HDCP subkey can be null when the value was never written, so it is closed only inside the existing null check. The SOFTWARE key is probably always present under the user hive, and the current code already dereferences it without a check. An empty stored value still never reaches `SetLogPath`, because `Directory.Exists` rejects it.

Tests should pin four things down. A second click after a run completes starts a new worker. A click while the worker is running or waiting shows the warning rather than nothing. Reading LogPath with a null core and a valid stored directory does not throw. Repeated reads and writes of LogPath do not accumulate open registry handles.